The stirrup-overlap check in the column reinforcement code no longer builds, because its call to the 2D line-intersection helper does not match the helper's current parameter form. It should compile again and still report crossing stirrup segments as before.

Inside the nested loops over the points of Stir1 and Stir2, the check calls REXGeometry.IsIntersectionLine2D with IntersectionPoint passed by ref. It returns true as soon as two segments cross, and otherwise falls through to the GetDistanceToVector2D proximity tests against Stir1.dblDiam. The helper probably now declares that argument as out, since it only writes the point and never reads it. So the ref call site is a compile error, and the fix is to pass it with out. Changing the helper back to ref would undo the intent and touch every other caller.

With out, any earlier initialisation of IntersectionPoint becomes unnecessary. I still need to check whether anything after the loop reads it when no intersection is found. I should also look for other ref call sites of this helper in the project. A test should pin down that crossing stirrup segments still return true and that non-crossing but close segments are still caught by the distance checks.